When DownCast on TColgp_HArray1OfVec (and the other wrapped handle types) is given an object that is not of the target type, it returns a non-null wrapper around a null native pointer. Callers cannot test for a failed cast the usual way, by checking for null. DownCast should return null when the native cast fails.

Right now TColgp_HArray1OfVec.DownCast passes whatever pointer the native TColgp_HArray1OfVec_DownCast returns straight into the owning constructor. When the underlying handle cast fails, that pointer is zero, and the caller still gets a live managed object. Nothing marks it as empty, so a null check passes and the first method call then runs against a null native object. The old comment only covers wrapping the result as owning and rethrowing a pending native exception. It says nothing about a failed cast. I'll drop it, because the new form explains itself.

The fix is to hold the returned IntPtr in a local and wrap it only when it is not IntPtr.Zero, returning null otherwise. Ownership stays true for real pointers, and the pending-exception check stays where it is, after the pointer is handled. The same pattern has to go into every other DownCast wrapper: WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom types and the rest. Callers that relied on always getting an object probably need a look. A test should DownCast an unrelated transient and assert null, and should also check that a valid cast still returns a usable object.